This view model refers to the service locator through a file-level alias that has the same name as the `CommonServiceLocator` namespace. That is confusing and can break name resolution. The reference should be unambiguous while subscribing to notification responses exactly as before.

The file declares an alias named `CommonServiceLocator` that points at `CommonServiceLocator.ServiceLocator`. The name is identical to the namespace. Inside this file, `CommonServiceLocator` therefore means the type, not the namespace. That is easy to misread, and it probably causes ambiguity or resolution errors as the project's references and usings change. The constructor uses it to get `INotificationService` and attach `AfterVoucherSaved` to `OnQueueResponseReceived`.

I'll drop the alias and write the fully qualified `CommonServiceLocator.ServiceLocator.Current` at the call site. Renaming the alias to something distinct would also work, but it keeps an indirection for a single use. The full name states plainly which type is meant. I still need to search the file for any other use of the old alias, because each one must be qualified the same way or the build fails. A check should confirm that the project compiles and that `AfterVoucherSaved` is still subscribed to the same `INotificationService` instance.